Message boxes across the front desk and back office come from several different helpers: FenteTia.MessageBoxX.MessageBox, TZXMessageBox, HandyControl_MessageBox, TzxMessageBoxHelper, MessageBoxEx and ShowMessageBox. Each looks and behaves a little differently, so prompts feel inconsistent, and every screen depends on a different API. All plain prompts and confirmations should go through one shared message box, FenteTia.MessageBoxs.ZenrarenMessageBox. The text and titles users see must not change. In the item-operation screen, the search box's focus call should use the correctly spelled focus method.

This item-operation view still shows its warnings through FenteTia.MessageBoxX.MessageBox. Two methods are in use: ShowMessageBoxInfo for the "该档位不能开消费，请重选！" and "该手牌不可用" cases, and ShowMessageBox for the "没有相关的手牌或者手牌不可用！" case. Every one of these is a one-way notice with the title "提示", and each is followed by a return or a state reset (clearing tPSdlmT4Kc, TCkdxUYOl1 or the label contents). None of them reads a result. So each can become ZenrarenMessageBox.Show with the same text and title, and the control flow around it stays exactly as it is.

The shared box should have two entry points: Show for plain notices and ShowQuestion where a yes/no result is needed. The hand-disable confirmation in another view is the case that needs ShowQuestion, because it uses the returned bool. I considered keeping the Info/plain split that MessageBoxX offers. I'm not doing that, because this file never uses the difference in any way that changes behaviour, and one Show keeps call sites uniform. One thing to check is blocking. Another view calls TzxMessageBoxHelper.OnlyConfirmAsync, which may not block, while here the old calls probably do. Nothing in this file runs after the prompt except the reset and return, so whether Show blocks or not makes little difference here.

Separately, txtSearch.GetFocusd() becomes GetFocus(). I still need to confirm that the text box control, or an extension on it, exposes GetFocus, and that any remaining GetFocusd callers elsewhere are renamed too. Otherwise the build breaks. The same replacement is going on in the checkout, reports, lock import, hand management and attendance-shift views. Once nothing references the old helpers, they can be looked at for removal, but that is a later step.

For verification, I should select a hand whose type has i_xf_flag == 1 and confirm that the unified box shows the same warning and that the hand selection is cleared. Entering an unknown or unavailable hand number should show "没有相关的手牌或者手牌不可用！" and abort. A hand whose i_status is not 1 should clear lbHandNo and restore lbGroupHandNo to zuHaoStr. On load, the search box should get focus after the item delegate is reattached.